Looking up a retractable device by its type in the manager does not work. Contains always answers false, and the type indexer always throws KeyNotFoundException, even for types the manager holds. Callers, including the example program, are left indexing DeviceList by position. Lookup by type should work for every device type the manager holds.

Right now `Contains(RetractableDeviceType)` simply returns false. The indexer's getter throws `KeyNotFoundException` unconditionally, with the message "Device type ... was not found in the list of retractable devices." Neither one looks at `DeviceList`, so lookup by type is dead. That is why the example program reaches for `manager.DeviceList[0]`. I will make both search `DeviceList` by `DeviceType`, using LINQ `Any` and `FirstOrDefault`. The indexer keeps its existing throw for a miss. I am not adding a dictionary, because the list is small and is already the source of truth, and a second structure could drift out of sync with it. The example can then ask for `RetractableDeviceType.Detector` by name.

In the test I want every value of `Enum.GetValues<RetractableDeviceType>()` to be found by `Contains`, and the indexer should return a device whose `DeviceType` matches. The test depends on the fixture's manager holding one device per type. I should check that before relying on it. A value outside the enum, such as `(RetractableDeviceType)99`, should make `Contains` return false and the indexer throw `KeyNotFoundException`.